On the production board, opening the hang (pause) dialog for a running task and then pressing 取消 still changes the row's status to 挂起中. No pause is actually recorded, so the board misleads operators. Cancelling should leave the task showing 生产中.

Right now the board's "sc" handler fills in the Sc_MESHang dialog with the task number, source inter ID and split number, then calls ShowDialog. After that it sets the 状态 cell to 挂起中 no matter how the dialog closed, and the comment there even says the outcome is not read. So a cancel, where no pause bill is written, still makes the row look paused. The fix is to set 挂起中 only when ShowDialog returns DialogResult.OK. I could instead re-query the pause table after the dialog closes, but checking the dialog's result is simpler. It does assume the dialog sets DialogResult to OK only after the pause is saved, and that needs a look. A test should start a running task, click cmdCancel in the dialog, and check that the cell stays 生产中 and that Sc_ICMOPauseBillMain has no row for that HSourceInterID.